The read-only grid on this form highlights an entire column when a user clicks a cell. It should highlight the whole record instead. Users open and act on one row at a time, and selecting a column makes it unclear which record they chose.

In the designer setup, dataGridView1 is read-only, uses a de-DE format provider on its row template and wires CellDoubleClick, CellFormatting and KeyDown handlers. Its SelectionMode is set to FullColumnSelect, so a click selects the whole column. That fits poorly with a grid that works as a record picker: double-clicking or pressing a key probably acts on the current row, but the visible highlight runs vertically and points to no single record. The fix is to set SelectionMode to FullRowSelect. I am not considering CellSelect or RowHeaderSelect, because the aim is a whole-row highlight no matter where the user clicks.

Before I rely on the handlers, I need to check them. If dataGridView1_KeyDown or the double-click handler reads SelectedColumns, it has to move to SelectedRows or CurrentRow. Some grids refuse a column-select mode while columns are sortable, and row select avoids that problem. A test should confirm that clicking any cell selects exactly that row and that double-click and KeyDown act on that row.